The test classes each keep their own copies of the same small helpers: a translation shortcut over the localization manager and a "spawn a lox and put a given saddle on it" builder. These copies go by different names in each class. Gather them in one shared place so every test reads the same way and a fix only has to be made once.

Right now each test class has its own helpers. BellSaddleTests has BelledLox and a Text wrapper around LocalizationManager.Instance.TryTranslate. TetherFluteTests has T and an EnchantedLox helper. SaddleBagTests has SaddledLox(bags, position). Every one of the lox builders among these does the same thing: call Lox(position), then assert that UseItem with Give(prefab) succeeds. In this file, the enchanted-lox test wraps an existing Lox in EnchantedLox, and the treat assertion calls LocalizationManager directly. I'm moving SaddledLox and T into the WorldTest base class. The saddle prefab stays a parameter, because one general builder covers the plain, enchanted and bell saddles. Three near-identical wrappers would keep the duplication I'm trying to remove.

With that in place, the Jotunn.Managers using can go from each test file. The enchanted lox here becomes SaddledLox("EnchantedLoxSaddleBags", ...), and the treat message check uses T(...). TetherFluteTests has a few places that still build a plain saddled lox by hand; I'll leave those alone. No behaviour changes. The existing assertions have to pass exactly as they did before.